The mission detail panel in EastWorldMissionMediator builds the travel-time label through a chain of throwaway locals. The formatted time goes into one string, is copied into a second, and is only then passed to the widget. Reading it suggests there is more going on than there is. The code should be tidied so the label is set directly, with exactly the same text.

Right now the method declares timeTip as string.Empty near the top, well before it is needed. After the switch fills hours, minutes and seconds through GameUtils.SecondToTimeFormat, it formats them into time with GameUtils.GetTimeString, copies time into timeTip, and passes timeTip to the "distanceTxt" widget's SetValue. Neither local does anything else here. timeTip is never read before that copy, and the empty-string default never reaches the widget. The early declaration makes a reader think timeTip might be set conditionally or reused, and it is neither.

I'll drop both locals and pass GameUtils.GetTimeString(seconds, minutes, hours) straight into SetValue. The argument order and the freshmanTimeDivisor logic stay as they are, so the displayed text is unchanged. I considered keeping one well-named local, but a single call site doesn't need it. I still need to check that neither name is used later in the method, because that would break the build. Nothing really needs testing beyond the label showing the same duration as before for both normal and "5"-prefixed missions.